The Inventarios movimientos form's background worker never runs its DoWork logic. That handler is wired to the form's FormClosing and ToolBarItemActionChange events instead of the worker's own DoWork event, so queued operations never execute. The worker's operations need to actually run when started.

Right now ctrBackgrounWorker_DoWork carries a Handles clause for Me.FormClosing and Me.ToolBarItemActionChange. That is the wrong event source. Its signature takes DoWorkEventArgs, and it casts e.Argument to Clases.BackgroundWorker.Argumentos. So even when the worker is started, nothing subscribes to ctrBackgroundWorker.DoWork, and no operation runs. The RunWorkerCompleted handler, formController_ObjetoSeleccionado and CambiarEstadoBarra have the same stray Handles clause in the other partial files, so they get fixed alongside it. The two worker handlers are bound to ctrBackgroundWorker's DoWork and RunWorkerCompleted. The other two lose the clause, because they are called directly or attached elsewhere.

I bind the handler through Handles on the worker field rather than AddHandler in the constructor, because the other WithEvents handlers already work that way. ctrBackgroundWorker has to be declared WithEvents for that clause to compile, and I still need to check that it is. DoWork's summary says a failed operation comes back as an Argumentos with OperaciónCorrecta False. A test should start an operation and check that the completion handler receives an Argumentos, with OperaciónCorrecta set to True or False as appropriate.